The dialpad ping's read loop carries small bits of noise: a success detail message built by joining two literals where one would do, and a pointless reset of the parsed error at the end of each pass. Tidy this so the loop reads plainly, without changing behaviour.

In the read loop, a matching reply returns a result whose detail text is an interpolated string followed by a `+` and a plain literal. The join adds nothing, so I fold the trailing sentence into the interpolated string. The text stays the same. The `error` variable comes from the `out var` in the `TryReadError` condition, and because it is declared there it is still in scope for the rest of the loop body. The `error = null;` at the end of each pass is a dead store. Nothing reads `error` after that point, and the next `TryReadError` call assigns it again. I drop it and keep the comment that explains why non-matching reports are skipped.

The loop's control flow stays as it is. A zero count still throws `DeviceUnavailableException`, and the error branch still closes the connection. A test should check that a matching reply gives the same summary and detail text, ending with the sentence about communication versus firmware sleep, and that a run of non-matching reports followed by a match still succeeds.